The Git services carry small redundancies that code analysis flags: needless conversions, verbose nullable handling, and unused locals. I want them cleaned up so the code reads clearly and the warnings go away. Logged messages and the way the services behave must stay exactly the same.

In the staging loop, each entry of stagedWithStatus is a tuple holding a file path in Item1 and a status in Item2. The log line calls ToString() on Item2 and then ToUpperInvariant(). Item2 is already a string, so the ToString() call does nothing. I will drop it and call ToUpperInvariant() directly. The logged text stays the same: "GIT Stage - FilePath: '…' [STATUS]". If Item2 were ever null, both forms would throw at the same point, so null handling does not change either.

This is part of a wider cleanup. Elsewhere the nullable StartsWith result becomes "?? false" instead of wrapping it in GetValueOrDefault, and the timeout becomes "_timeoutSeconds ?? timeoutSeconds". The unused repoconfig local in the pull path goes away. None of these should change behaviour. A test should check that a staged file with a known status still produces the same uppercased log entry through LogAction.